Several places in the dictionary library use short or unhelpful local names: `ret` for the matched existing entry in the merge logic, `t` for the filtered row, and names like `array`, `l`, `alines`/`blines`, `userDicPath` and `t` in nearby helpers and converters. These names make the code harder to read and review. The feature display converter's value-conversion attribute also declares object-to-bool, which does not describe what it converts. The aim is clearer names and accurate metadata, with no change in behaviour.

In the merge routine, `Items.FirstOrDefault` looks for an entry whose OriginalWord, Word, Yomi and SpeechYomi all equal the incoming item's. The result goes into a variable called `ret`, even though nothing returns it. When there is no match, the incoming item is added. When there is a match, that entry's Feature1–4 and Note are overwritten from the incoming item. In the view filter, the pattern variable `t` holds the WordInfo whose Word, OriginalWord, Yomi and SpeechYomi are checked with a null-safe `Contains`. Neither name says what it holds, so I am renaming them to `existing` and `info`.

This is a pure rename. The equality checks, the null checks and the `== true` pattern all stay exactly as they are. Non-WordInfo rows still return true, Note is still not searched, and matching stays ordinal and case-sensitive. The companion files get the same treatment. `array` becomes `parts` in the feature parser, and `l` becomes `leadingSpaces`. In `CountEnds`, `alines`/`blines`/`aMax` become `selfReversed`/`strReversed`/`maxCount`. The `params` argument of the MeCab constructor becomes `userDicPaths`, which matters only if a caller passes it by name, so that is worth a quick search. The converter's variable becomes `feature`, and its `ValueConversion` attribute is corrected to MeCabFeature → string, matching what `Convert` actually returns.

Because the behaviour is unchanged, the existing tests should pass untouched. If they are thin, I would pin down a few cases. Merging a duplicate should update the features and Note but keep the original entry. The filter should match on each of the four fields and skip null fields. `CountEnds("食べる", "見る")` should give 1.